The test that checks that registered folders come back from the config file never opens the directories dialog. It only pokes the controls of a form that was never shown, and it reloads the folders by toggling the type combo box. It should instead reopen the dialog the way the menu does and check that the registered origin folder appears. Otherwise it does not show what a user actually sees. The dialog's closing behaviour also has to let a modal session end, including under Mono.

Right now DiretoriosRegistradosVoltamDoConfigIni builds an FRMDiretorios and sets TxOrigem and TxDestino on a form that is never shown. It clicks BtRegistrar_Click inside Arquivos.Mensagens, then sets CbTipo to 1 and back to 0 so the origin is reloaded before asserting on it. That covers the combo-box path, not reopening. The menu opens the form through ShowForm(0), and the useful guarantee is that a second ShowForm shows the registered folder.

I want the test to open the dialog twice through ShowForm(0), register in the first session and read TxOrigem in the second. ShowForm blocks, so the work has to run from inside the open dialog. I plan a small helper that starts a WinForms Timer with a 200 ms interval before calling ShowForm. On its first Tick the helper stops the timer and runs the action, and it disposes the timer once ShowForm returns. In the second session the action captures the text and then calls Close, and the assert runs after the dialog has gone.

The first session has no explicit Close, so I'm assuming registering ends it. I should check that BtRegistrar_Click really closes or hides the dialog, or the first ShowForm will hang. Close itself is a problem. FRMDiretorios_FormClosing always sets e.Cancel to true and hides the form, and under Mono a cancelled close keeps the modal loop running. So the handler should cancel only when the form is not Modal. A dialog is only hidden by Close anyway, so the same instance can still be shown again.